The stop flag in the email sending worker is misspelled as "m_QuiteFlag", which reads as "quite" rather than "quit" and makes the stop logic confusing to follow. Rename it to say what it means, with no change in behaviour.

The worker loop in this class keeps draining and sending until a private volatile bool tells it to stop. Stop() sets that flag, signals the auto-reset event m_SendingFlag so a waiting worker wakes, and then gives the thread up to one second before aborting it. The do-while loop checks the same flag at its bottom. The field is named m_QuiteFlag, which looks like a typo for "quit". It is a small thing, but in code about thread shutdown the name should say plainly that this is the stop request.

Because the field is private, the rename stays inside this file. It has three uses: the declaration, the assignment in Stop(), and the loop condition. I'll rename all three to m_QuitFlag and keep the volatile modifier and its comment. The field is private, so callers are unaffected, though I'll still search the project for the old spelling, for example in reflection strings. No new test is needed; existing stop and shutdown tests should pass unchanged.